The horizontal spacing constant in the Dalledor.Setup setup controls is spelled "HORISONTAL", which doesn't match the correctly spelled VERTICAL_SPACING next to it. It should be spelled correctly everywhere it is used, so searches and readers don't trip over it. Layout must not change.

In this setup control, the private constant HORISONTAL_SPACING sits beside VERTICAL_SPACING and DEFAULT_ANCHOR. Later it is added to groupContainer.DisplayRectangle.X to get horizontalOffset when the group box is populated with one control per parameter. SettingsSetupControl declares its own private constant with the same misspelling. I want the name corrected to HORIZONTAL_SPACING in both classes. The value stays 1, so the offset and the layout stay the same.

Each constant is private, so a rename only affects its own class. I rename the declaration and every use together. Any use I miss would not compile, which makes it easy to catch. I could merge the two constants into a shared one on CommonSetupControl, but that goes beyond a spelling fix, so I keep the two declarations separate. It is still worth a project-wide search for "HORISONTAL" to find other uses. No new test is needed. A clean build and an unchanged layout are enough to confirm the change.